Two local variables in the Fertil application-model controller have names that do not say what they hold. In the method that fetches the work-per-application for the selected job, the result of the bus query is called `obter`, which is a bare verb ("to get") and reads like an action rather than a query result. In `CalcularIndicadoresTela`, a collection of several indicator values is named in the singular. These names make the code harder to read and review. They should describe their contents accurately, and behaviour must stay exactly the same.

The first spot builds an `ObterTrabalhoPorAplicacao` message from the device identity and a `IdentidadeTrabalhoPorAplicacao`. It sends it through `this.Bus.Send` and stores the `Result<TrabalhoPorAplicacao, AvisosTrabalhoPorAplicacao>` in a local named `obter`. It then calls `TryGetValue` on it to pull out `trabalhoPorAplicacao` and fill `MetasSensorFertil`. The name `obter` repeats the verb already in the message type and says nothing about what the variable is. I'll rename it to `consultaTrabalhoPorAplicacao`, which says it is the outcome of a query for the work per application and lines up with the `trabalhoPorAplicacao` value extracted from it. I considered just `resultado`, but the file probably has other results nearby, so a specific name is clearer.

The second spot is `CalcularIndicadoresTela`. It builds an `ICollection<ValorIndicador>` with a collection expression holding many entries. Each entry combines a value from `Indicadores` with the matching one from `indicadoresOutrasSecoesDeTrabalho`, taking either `Math.Max` or a sum. The collection is then passed to `IndicadoresParaTela.SubstituirValores(..., true)`. It is called `valorIndicador` in the singular, which reads like one value. I'll rename it to `valoresIndicador`, matching the plural `SubstituirValores` and the element type.

Both names are method locals. Each rename only has to cover the declaration and its one later use: the `TryGetValue` call in the first case and the `SubstituirValores` argument in the second. No other file changes, and nothing outside these methods can refer to these names. I'll leave the odd leading indentation of the collection declaration alone. It is cosmetic, and reformatting it would blur the intent of a rename-only edit. Before finishing, I still need to check that neither new name clashes with an existing local or field in the same scope, though that looks unlikely.

Behaviour is unchanged, so no new test is needed. The existing tests that cover loading sensor targets from the work per application, and the screen indicator calculation, should pass unchanged. A clean compile confirms that every reference was updated.